Two small problems make working with schedule rows harder than they need to be. First, entering "+" for the days means "every day", but today it is stored literally and so matches none of the day letters. The same happens when a row loaded from the database holds "+". Second, in the grid, clearing a From Year or To Year cell gives a "not valid" error instead of returning the year to the wildcard. Users should be able to type or store "+" for all days, and blank a year cell to mean any year.

The days property setter currently stores whatever string it receives, so "+" goes into fDays unchanged and none of the day letters are set. The two loaders, one reading a DataRow and one reading an OleDb data reader, write column 2 straight into fDays and skip the property entirely. Fixing only the setter would therefore still leave "+" unexpanded for rows read from the database.

My fix is to expand "+" in the setter to "MTWHFSU" and to have both loaders assign through this.daysFlag instead of the field. One alternative is to copy the expansion into each loader. That would put the same rule in three places. Routing the loaders through the property keeps the rule in one spot. The comment next to the loaders says stored values skip the property range checks. Once the days go through the property, that statement only holds for the numeric columns, so I'll change the wording to "stored numbers". The days setter does no range checking of its own, so other stored strings still come through unchanged. Any other code that assigns fDays directly should probably get the same change, and that still needs a look.

In the grid validation, a From Year or To Year cell is skipped only when it is null. An empty string gets past that check, fails int.TryParse and shows the "not valid" message. I'll test the cell's string with IsNullOrWhiteSpace first and set fFromYear or fToYear to -1, which matches the -1 default already used when a database column is DBNull. Whitespace-only input counts as blank too. Non-numeric text still shows the existing message and returns false. The code that follows the parse stays as it is. The month cells already go through ModellerUtilities.ParseMonthNumber, so they need nothing here.

Tests should cover these cases. Setting the days property to "+" gives "MTWHFSU". Any other string, including an empty one, is stored unchanged. A DataRow and a data reader whose column 2 holds "+" both load as all days, and a DBNull in that column leaves the default. In the grid, an empty or whitespace From Year or To Year cell sets the year to -1 and raises no message. A non-numeric year such as "abc" still fails with the existing message, and a null cell leaves the current value alone.